This helper file in PhotoApp.Tool no longer builds against the project it now lives in. It imports many namespaces that this project does not define, including several static imports and a type alias. It also uses enum members and a pay-info type under names that differ from the ones the project's shared models now use: the AR photo type, the video layer type, the USB camera type and the pay info type. The file needs to compile cleanly against the current models and libraries, and the AR, video-layer, USB-camera and pay-info paths must keep behaving as they do now.

The file is a large helper in the PhotoApp.Tool namespace. It prepares styles and layouts, wires camera actions for the "live" step, and fetches pay info on a pool thread. Its using block pulls in many namespaces: Lib.Camera, Lib.Tool, Lib.LoginSet, Model.Disk, a set of PhotoApp.Pages.*, Aigc, Gpu and Models_No_Pipe namespaces, and Windows.Media.AppExtensions. It also has static imports of AigcHelper, BackgroundTaskManager, SaomaInterfaceHelper and ElsazaServer, and an alias that binds LayoutParsingResultV2 to a PhotoApp.Properties.ModelView type. None of these resolve here, so the compile fails before any of the logic matters. I will drop them. The one import the file needs added is Tool.VMerge, which is probably where PayInfo now lives.

Beyond the imports, the real failures are names that moved. The AR video branch compares glbinfo.curr_photype to pho_type.AR8, and the enum spells that member ARSign. The guide-layout scan filters layers with layertype.VIDEO, and the current enum calls that member Media. Other files are being moved to the same PascalCase names, for example TextInput, Img and BG_Container. Both camera checks around CameraManager.Add_Action_After_Do("live", …) test Camera_Type.Usb, which should be Camera_Type.USB. The pay path declares PayApiV2.PayInfo, and the type is now reachable as plain PayInfo. Each of these is a rename only. The conditions keep their meaning: the AR branch still reads "arsubmit", the video filter still requires a file_path that starts with "{cache-dir-name}", and the USB branches keep their try blocks.

The pool-thread call is the one spot where the shape changes. Today StaticTool.do_thread_from_pool receives a lambda that takes an argument, and the body casts that argument to MainWindow before calling GetPayInfo2. That form only compiles if a matching overload exists. I'll switch to a parameterless lambda that passes MainWindow.winmain directly. I could add the argument-taking overload instead, but that means touching a shared helper just for this one caller. Using the static main-window reference keeps the change local. I still need to confirm that the parameterless overload exists and that MainWindow.winmain is the same window the old call site passed in. If some caller handed in a different window, this change would quietly alter which window GetPayInfo2 works against. The failure handling after it stays as it is: when the first item of the result is false, product_code_init is still written into key_val_dict.

Removing the static imports carries a small risk. If any unqualified member still depends on AigcHelper, BackgroundTaskManager, SaomaInterfaceHelper or ElsazaServer, the build will flag it, and I'll qualify that member or find its new home rather than restore a namespace that doesn't exist. The same holds for LayoutParsingResultV2: if the file still uses that name, it has to bind to the project's own type, not to the removed alias. I'll keep System.IO.Path under its alias because Path is used throughout the file.

Other files are being brought in line at the same time. UI_INST becomes partial and gains the members this code depends on, and several files rename layertype, pho_type and eventtype members the same way. So I'll check that the enum members I switch to are defined consistently, and not only in this file.

For verification, the first requirement is that the project builds. After that I want behavior tests on three paths. The AR branch should be taken when the photo type is ARSign. The guide-layout scan should collect only Media layers whose path starts with "{cache-dir-name}". The "live" action should run its USB-only code only when Curr_Camera_Type is USB. I also want one test showing the pay-info fallback still stores the product code when GetPayInfo2 reports failure.